The outside-lab connection code has the IP addresses of the partner lab servers written directly into each call. That covers Seegene, SML (Samkwang), Wunkyung, Yujin, Sinwon and SQ Lab. When a lab moves its server, or a site needs a different address, someone has to hunt down every literal and rebuild. Each lab's server address should instead be configurable per installation, so sites can change it without touching code.

In this file three places pass a literal server address. The Seegene result fetch calls MSSQLConnection with the CLICK database on port 1433. The SML result fetch calls MSSQLConnection2 with the address and ",1486" glued into one string. ButtonX1_Click calls MSSQLConnection against OCS with 1486 passed as a separate port argument. I'll swap the address argument in each for an application setting: Gumsa_SeegeneServer for the first, and Gumsa_SmlResultServer for both SML calls. The ",1486" suffix is appended to the setting rather than stored in it, so MSSQLConnection2 still gets the same host-comma-port form it does now. The database names, ports and credentials stay exactly as they are.

The SML result server and the SML order upload server have different addresses in the code today. So I'm giving them separate settings, Gumsa_SmlResultServer and Gumsa_SmlOrderServer, rather than one shared SML key. The same idea covers the other labs: the upload forms, the Wunkyung/Yujin result readers, the Sinwon code and the SqLab Oracle repositories each get their own setting. I also need to define all these settings in My.Settings, with defaults equal to the current addresses so existing installs behave identically. One edge case is an empty setting: the connect helpers probably just fail and show the existing "cannot connect" message. A check should confirm that with the default values, each helper receives the same connection arguments as it does today.